The dialog class and the hook container that PanelLayout2 holds are badly named for what they are. Interface signatures such as IScopeListener's Begin and End already call the dialog a "binding", so the type names and the vocabulary in use disagree. The dialog type should be called Binding, and PanelLayout2's nested hook holder should be called ResourceSet. Every user, including SkinLayout, the screens and the tests that reach the dialog by reflection, must compile against the new names. Runtime behaviour must not change.

Today PanelLayout2 keeps a nested DialogHookSet in the dialogHooks field and exposes it through the DialogHooks property. The set holds three delegates typed on MessageDialog: OpenHandler, UpdateHandler and FramePainter. Its constructor sets OnUpdate to null and points DrawFrame at MessageDialog.DrawNoFrame. The class itself is sound. The problem is only naming: elsewhere the dialog is already referred to as a binding, and "DialogHookSet" describes the holder poorly.

I am renaming the types and keeping the member names. The dialogHooks field and the DialogHooks property stay as they are, so SkinLayout's assignments through DialogHooks only need the delegate type names changed. The delegate types move with the dialog class and become Binding.OpenHandler, Binding.UpdateHandler and Binding.FramePainter, and the default frame painter becomes Binding.DrawNoFrame. The constructor's defaults stay the same: OnUpdate is null, DrawFrame is the no-frame painter, and OnOpen is left unassigned. I could also rename the property, but that would touch every caller for no gain.

This is a compile-time-wide rename. ObjectEditor's constructor takes PanelLayout2.ResourceSet. IInputSink's OpenDialog, CloseDialog, OnDialogResult and OnDialogCancelled take Binding, and so does every screen override such as ResultsScreen. Fields in NameEntryScreen and TextEntryPanelBase change type. The tests matter most because they use reflection: they cast the "dialog" field and call typeof(...).GetProperty on ContentLeft, ButtonWidth, ButtonTop and ButtonHeight, so their type names must follow the rename. Comments that mention the old name should follow too. The existing menu, editor and network tests should still tap the dialog buttons and read the message text unchanged, which shows that behaviour is the same.